The treasure king activity does not work end to end. Picking a card that matches a shown one should raise the score and fill the progress bar. The reward reached should then be claimable from the reward window, which should refresh to show it as taken, with the claim button turned off. Both the activity page and the reward window must react to the panel update the server sends.

Right now the reward window's OnPreOpen registers OnTreasureActivityPanel under ids cast from g2c.SC_MsgID.MI_TreasureKingdom and g2c.TreasureKingdomMSGType.TREASURE_SC_ACTIVITY. OnPreClose unregisters it under the same pair. The rest of the treasure code is moving to the numeric pairs 12/0x85 through 12/0x88. Sending uses builders like make_C0c86_TreasureSelectCard, and the panel is read as c2g.S_TreasureActivityPanel. So I key this window on 12 and 0x85 directly, the same way the activity page does. I could keep the g2c enums, but the g2c definitions are probably on their way out, and mixing the two naming schemes invites a mismatch.

The register and unregister pair must match exactly, or a closed window keeps its handler. The new singleton also listens on 12/0x85, with the last argument true, while this window passes false. I still need to check that ProtolHandler delivers to several handlers on one id, and what that flag does. The return-key hookup stays as it is.

A test should open the activity and pick a matching card. It should then wait for a score of 100 and the bar to fill, and claim the reward. After that it checks that the reward state is 1, the item count went up by one, the claim button is off, and no errors were logged.